The archive viewer's repository no longer compiles against the reorganised shared sensor library. The sensor data types now sit in a different namespace, and the data-string parser methods now use different casing. Update the archive parsing code so the viewer builds and reads archive entries exactly as it did before.

The repository reads each archive line and fills in an entry. It converts the energy polarity and level into an integer and takes the status and time from ArchiveEntryHelper. The AD, DI, FCC and LHL fields come from DataStringParser.ParseAD, ParseDI, ParseFCC and ParseLHL. It also imports LanleDor.Sensors. The shared library has been reorganised. The data types now live in LanleDor.Core.Data, and acronym members use Pascal casing, for example Ad and Fcc on the weather readout. So the import has to change, and the four parser calls need to become ParseAd, ParseDi, ParseFcc and ParseLhl.

I could add an alias or keep obsolete wrappers in the library, but every other consumer is moving to the new names, so a plain rename keeps things consistent. The entry's own properties (AD, DI, FCC, LHL) belong to the viewer and keep their names. Probably nothing in this file needs LanleDor.Core.Hardware, but I should check. A test should feed a known archive line through the repository and assert that the parsed AD, DI, FCC, LHL, energy, status and time values are unchanged.